When creating a task, tapping the remove control on an observer or assignee chip can remove the wrong person. It can also fail to remove anyone. This happens when the chip belongs to a list other than the responsible type currently selected. Tapping a chip's remove control should always remove exactly that person from the list the chip belongs to, whichever type is selected.

Right now the remove branch in BubbleItemAdapter decides which list to use from ResponsibleViewModel.Current.SelectedType. It then indexes ObserverNames or ResponsibleNames with the chip's Tag. The old comment admits this only works when the selected type matches the chips on screen. If the observer adapter's chip is tapped while another type is selected, the Tag indexes the wrong list. The item fetched is then a different person, or the index is out of range. That item's Id and TypeId are what get passed to RemoveById.

The chip's own data is already in this adapter's items list, so I'll read the item from there by Tag. Each adapter also needs to know which list it shows, so I'm adding a public isObserverList field that the owner sets. RemoveById probably edits the list of the selected type. So before calling it I select the right type: OBSERVER_INDEX for the observer adapter, and -1 otherwise. Whether -1 in SelectType really means "assignee" still needs checking.

Whoever constructs the observer adapter must set the flag, or it will act as the assignee list. A test should remove a chip from each adapter while the other type is selected. It should check that only that person disappears from the correct list.